The door-lock remark reading and the scene byte building use cryptic local names. Three miss counters are called `b`, `d` and `f`. The air-conditioning mode byte is `tmbt`. A floor-heating object is held in a variable called `ac`. Readers have to trace each use to learn what it holds, and `ac` wrongly suggests an air conditioner. I'd like these locals renamed to say what they mean, so the retry logic and the scene byte layout read plainly. Nothing the app does should change: the same requests, the same stop conditions and the same bytes.

The remark-reading routine makes three passes, over `doorLock.fingerprintList`, `passwordList` and `proximityCarList`. Each pass sends `Command.ReadDoorLockUseRemark` for every slot. Each pass keeps its own counter of consecutive null replies, named `b`, `d` and `f`. The counter goes up on a null reply and returns to zero on any successful one. The loop breaks once the counter reaches 2. The comments already explain this in detail, including the ok, null, ok, null, null example. Still, the single letters make the reader check that each pass really uses its own counter and does not share one. I want names that say which pass each counter belongs to and what it counts: `fingerprintMisses`, `passwordMisses` and `cardMisses`.

In the scene byte builder, the AC panel branch and the HVAC branch each declare a `tmbt` byte. It starts at 0x04 and is overwritten from `SetMode`: 0 maps to 0x04, 1 to 0x07, 2 to 0x02, 3 to 0x08 and 4 to 0x13. Any other mode keeps the starting value. It is then written to `sceneDataByte[8]`. The name says nothing about that role, so `modeCommand` fits. In the `DeviceType.FoolHeat` branch, the deserialized `FoolHeat` sits in `ac`. That is actively misleading right next to two real air-conditioning branches. Naming it `foolHeat` matches its type and the branch condition. I keep the existing type spelling and do not correct it here, because that would reach well beyond local names.

I considered other approaches, such as pulling the three near-identical remark loops into one helper, or sharing the mode switch between the AC panel and HVAC branches. Both would reduce duplication. Both would also change structure, and here one pass differs from another in small ways. The fingerprint and card remarks get `TrimEnd('\0')` and the password remark is decoded without it. The ID assignment also differs per kind. A merge would have to keep every such difference exactly. A rename carries no such risk, so I keep this to names only and leave restructuring for later.

The main edge case is C# scoping. A new local must not clash with any other local in an enclosing or overlapping scope. The two `modeCommand` declarations sit inside separate braced `case 1` blocks in different branches, so they do not collide. `foolHeat` is new inside the FoolHeat `else if`. I still need to check that nothing with that name is declared earlier in the same method. The three miss counters sit side by side in one block, so their names must be distinct, and they are. No comment mentions the old letters by name, so the comments stay correct as written.

Related files get the same clean-up where names mislead. A `FanModule` held in a variable called `foolHeat` becomes `fanModule`. A push-API response named `test` becomes `response`. A door-lock reply `b` becomes `reply`, and `item2` becomes a name that says it is the assigned scene path. All of these are method locals, so no caller or serialized field should be affected. Other renamed spots probably deserve a quick read as well.

Since behavior must not change, a test should pin behavior and not names. For each remark pass, feed a fake reply sequence and check where it stops. Ok, null, ok, null, null should stop after the fifth slot, and each pass's count must be independent of the others. For the scene bytes, check that `SetMode` 0 to 4 produces 0x04, 0x07, 0x02, 0x08 and 0x13 at byte 8, and that other modes produce 0x04. For floor heating, check that `curIndex` 1 and 2 put 0x14 or 0x19 at byte 8, the status or working temperature at byte 9, the loop ID at byte 10, and 2 at byte 11. The static `Control` calls probably need a seam before the remark-loop tests can run.